The buffered drawing control misbehaves when it is collapsed to zero width but not zero height, or the reverse. It should keep its old buffer and drawing, and recover once it has a real size again. A freshly sized buffer should also start out as the background colour, not as leftover content.

The resize path reallocates whenever Size differs from graphicSize and !Size.IsEmpty. IsEmpty is true only when width and height are both zero, so a size such as zero by some height still reaches BufferedGraphicsManager.Current.Allocate with a degenerate rectangle. That probably fails or leaves an unusable buffer. Testing Width > 0 && Height > 0 covers either dimension being zero. graphicSize is left unchanged in that case, so the next usable size is compared against the last real buffer. If that size equals the old one, nothing is reallocated and the drawing survives. A new buffer was also never cleared, only the screen through g.Clear. A repaint before any drawing could then copy undefined pixels, so I clear memoryBufferedGraphics.Graphics with BackColor as well.

The sibling bitmap and chart controls need the same zero-size guard. A test should shrink the control to zero in one dimension, restore it, draw, and check a pixel. It should also check that an undrawn new buffer paints as BackColor.